The admin tool's quantities grid does not reliably follow the selected source/quantity pair when the tool runs under Mono, along with the other screens that rebind it. It should show the selected pair's quantities, both at startup and after the mappings are reloaded. The grid needs to behave the same on Mono as on .NET so the tool can be used there.

Right now `quantitiesBindingSource.DataMember` is set to "QuantitiesView" in three places in this screen. The first is just after the parent source is bound at setup. The other two are in the handlers that build a new `BindingListView<SourceQuantityMapping>` over `_staticMapper.SourceQuantityMappings` and rebind `sourceQuantityMappingBindingSource`. The child grid relies on that data member to follow the current mapping. My best guess is that Mono's binding code does not resolve the view-typed property as a usable child list, while the plain "Quantities" collection on the same item does resolve. That would explain why the grid stays empty or does not track the selection. This is part of the wider Mono work alongside the path separator and CollectionEditor fixes.

I'll switch every assignment to "Quantities" rather than try to make the view property bindable. That keeps the change small and the same on both runtimes. The two other screens that rebind the same way need the same edit, or they will drift apart. I still need to check whether the grid depended on sorting or filtering that the view gave it. A test should select several pairs and confirm the grid shows each pair's quantities. It should also reload the mappings and confirm the grid rebinds, and it should be run on both Mono and .NET.